Writing a binary value to an ini file from a stream whose position is not at the start gives a wrong value. The text should hold just the hex of the bytes from the position onward, and reading it back should give only those bytes.

In WriteBinaryStream, a non-memory stream is copied into MemStream from its current position, and MemStream.Position is then set to 0. A memory stream is probably used directly, keeping its position. BinToHex encodes only the bytes from MemStream.Position to the end. But Buffer is allocated as MemStream.Size << 1 even though the comment says only part is encoded. When the position is past 0, the end of the buffer keeps zero bytes that are never filled. StringOf then turns those bytes into extra characters after the real hex, so the stored value is longer than it should be.

I'll size Buffer from MemStream.Size - MemStream.Position, the same count passed to BinToHex. I could instead always copy into a fresh stream starting at 0, but that means an extra copy just to get the size right. The copy path still works, because its position is 0 after copying. In the test, I write four bytes, set Position to 2, and write the value. I expect ReadString to return exactly "ABCD" and ReadBinaryStream to report 2 bytes.